The headless command console can't move a settings slider, so the music and SFX volume handlers go unexercised. Its pause and resume send only OnApplicationPause, never the focus loss and regain Unity sends around them. Add a "slider NAME VALUE" command and make pause/resume send focus like a device.

Right now the console's pause and resume cases call EngineLoop.SendApplicationMessage with "OnApplicationPause" and nothing else. On a device Unity sends OnApplicationFocus(false) before a pause and OnApplicationFocus(true) after a resume, so scripts that react to focus never see it here. I'll put that ordering into a Commands.Pause helper next to Tap and Drag, so the program only picks the direction. For sliders I want a Commands.Slide that finds the named object, gets its uGUI Slider and sets value. Setting value fires onValueChanged the way a drag does, which is what I want. Going through real pointer drags on the handle would depend on layout and be fragile.

Edge cases matter. If no object is found, or the object has no Slider, Slide prints "no active slider named" plus the name and returns. The program side splits at the last space, so names with spaces still work, and it prints a usage line when the number doesn't parse. The settings popup's sliders need their onValueChanged wired to OnMusicSliderChanged and OnSFXSliderChanged in the scene builder, or nothing will react. A test should check that the slider sets a volume, and that focus-false comes before the pause and focus-true after the resume.